The IEC 61131-3 plug-in's model for library and program-unit types no longer builds against the current shared library. The capability flags it uses for downloading, uploading, removing, compiling and running do not exist under those names there. The icon set it refers to is ambiguous between two namespaces. Some arguments to the base type are passed by names the base no longer declares. Task code also needs to describe a language's program unit with the language's own code line base and a default modifier for new units, without repeating that mapping at every call site.

Today the library type's constructor passes its capabilities as Downloadable, Uploadable, Removable, Compilable and Runnable. Every POU descriptor (FBD, LD, FFLD, SFC, ST, IL) ORs Removable with RemoveRootAllowed, Lockable and, where relevant, FFLD or EasyFBD. The shared ProjectItemTypeCapabilities enum now uses CanDownload, CanUpload, UserCanDelete, CanCompile and CanRun. It has been widened to long so it can hold the plug-in's own flags, such as ContainsItemsSelection, Lockable, RemoveRootAllowed, FFLD and EasyFBD. So the old names simply don't resolve. Other files in the plug-in are moving to the same names, for example CanCompile in the export command and UserCanRename, UserCanDelete and CanBeSaved on the virtual folder. I'll rename the flags here one-for-one with the same meaning and leave the set of flags on each descriptor as it is.

The unqualified IconSet is the second break. Both Jalvador.Themes and the plug-in's own Themes namespace are imported, and the descriptors mean the plug-in's icons, such as Program_LD. A using alias pointing at Jalvador.PlugIns.IEC61131_3.Themes.IconSet fixes that in one place. It is less noise than qualifying every use. The library constructor already qualifies the shared library's icon fully, so it is unaffected.

The base constructor call also passes isTextFile, prefixForName and fixedExtensions as named arguments. Those parameter names probably no longer match the base's declaration. Passing them by position avoids depending on the names. The risk is that positional arguments only work if the order still lines up: text-file flag, prefix, program type, storage, capabilities, extensions, UI group. I still need to check the base constructor's order before relying on it.

For task code I need a POUDescriptor built from just a language, an extension and a default modifier. I could make every caller pass the code line base by hand, as the existing descriptors do with 0 or 1. That spreads a language-to-number mapping that really belongs to the language. So the new overload derives it through a small private switch over POULanguage. ST, LD, FBD, SFC and IL each map to their POULanguage_CodeBaseLine entry, and anything else, FFLD included, falls to the FFLD value. That fallback is a deliberate default, and a new language added later would silently take FFLD's base, which I should keep in mind. The overload chains to the existing constructor, so the existing initialisation of ProgramLanguage and ProgramLanguageCodeLineBase stays in one place. It then stores the modifier in a read-only property. The flags parameter defaults to All, which now covers every defined bit, so a task language that passes nothing gets every capability.

The existing static descriptors keep their explicit code line bases and don't go through the new overload. For those, the modifier property is left at its default value. Callers reading it should probably only do so for descriptors built through the overload, and that is worth a look where it gets consumed. Related compatibility pieces go elsewhere: an ImportSubItem overload taking a params descriptor chain in the factory, a ParseTypes overload without a project, and alias and using fixes for Binding and GlobalDataManager.

A test should build each POU descriptor through the new constructor and check that ProgramLanguageCodeLineBase matches the expected POULanguage_CodeBaseLine value for each language, including the FFLD fallback. It should check that omitting flags yields All and that the given modifier is returned. It should also confirm the static descriptors still report UserCanDelete together with RemoveRootAllowed and Lockable, and that the library type exposes CanDownload, CanUpload, CanCompile and CanRun.